When the same PAN appears under one branch with two different deductee names, the import should stop and list the mismatch. Today the mismatch is missed if a row from another branch sits between them in the file, so inconsistent names get imported.

The name check leaves out the placeholder PANs (PANNOTAVBL, PANAPPLIED, PANINVALID) and sorts the remaining rows by PAN only. It then walks them in one pass, comparing each row with the first row of its run. The runs appear to be per branch, though I still need to confirm that in the loop. If so, when rows alternate between branches, a row from 000102 probably starts a new run, and the later 000101 row gets compared against the wrong reference. The mismatch then goes unreported. Ordering by PAN and then BranchID keeps each branch's rows for a PAN together. I prefer this to rewriting the loop around grouping, because it keeps the single-pass comparison and its reference-row logic intact.

The test should use the same PAN in branches 000101, 000102 and 000101, with the third line's name differing. It should check three things. The status must read "Errors found during import..". SalaryErrorList.html must name reference line 1 and line 3, which shows the original line numbers survive the new ordering. No DEDUCTEE row for SAL007 should be written.